The data presentation tree and its context menus pick icons by bare integers into the shared 16x16 image list. Examples are 3, 86 and 88 for tree nodes, and 45, 120, 26 and 41 for menu items. Nobody reading the code can tell which picture a number means. If the image list is reordered or grown, icons quietly turn wrong, and nothing flags it. I want every icon choice here to name the picture it means: measurement, blank, signal, delete, save to database, undo and redo. The icons users see today must stay exactly the same.

Today the node-building code starts `nodeImageIndex` at 3. It switches to 86 when a command other than MathShrink has both an X and a Y input signal, which is the case that builds a `DataArraySupportDataTreenode`. Parameter nodes get 88 when `ParameterType.Input` is set and 86 when `ParameterType.Result` is set. That happens in two places, once at first build and once in the insert path further down. A comment warns that these indexes point into an ImageList assigned elsewhere that must hold at least 89 images. The comment is the only tie between the numbers and the pictures, and it would not catch a reordering.

The cause is that the call sites carry knowledge that belongs to the image list. The `EcoImagelist` type in `LanvaVan.Utils.Collections.Images` already appears to expose an `Image16x16Name` enum. I plan to cast those members to int: `Measurement` for the default, `Blank` for data-array and result nodes, and `Signal` for inputs. I also considered a local constant per index in this file. I am rejecting it because it would only move the magic numbers, not tie them to the list's real layout. The enum lives next to the list, so a change in ordering would be made in one place. I'll rewrite the comment to say the indexes come from the EcoImagelist 16x16 list that DataPresentation assigns to this tree.

The same numbers appear in sibling files, so those need the same treatment. The value-item child nodes use 86, which becomes `Blank`. The context menu indexes `Images16x16` with 120, 45, 26 and 41, which become `SaveDatabase`, `Delete`, `Undo` and `Redo`. Each file needs the `using` for the Images namespace.

Before swapping, I need to check that each enum member's value really equals the number it replaces. Here that means Measurement equals 3, Blank 86, Signal 88, Delete 45, SaveDatabase 120, Undo 26 and Redo 41. Otherwise the icons will change on screen. A test should pin exactly this: for each of those enum members, the cast value equals the old index. Ideally it should also check that the image the tree's assigned ImageList holds at that index is the one the name describes. A node with neither the Input nor the Result flag keeps its default image index, since neither branch assigns one, and that behaviour should stay as it is.